The table field definitions take their lengths and defaults from a constants class that is reached through a `using Teigi;` import. Examples are the department code length and its default, the warehouse code length, the order and seiban lengths, and the item code length. Because of this, each definition file depends on that namespace import just to find those values. I want every field definition to read these shared values from one identifier source inside AlneNix and to stop needing the import. Every field must keep exactly the same length, default, required and not-null rules as it has today.

At the moment this file imports Teigi at the top and uses `Constants` for several shared values. `Bumo` takes its default from `Constants.DefaultBumo`. `WCode` takes its length from `Constants.WCodeLen` and keeps its literal "NONE" default with `TNotNull.NullNG`. In the second table's `setFieldAll`, `POrder` uses `Constants.OrderLen`, and `Moto` and `Hokan` both use `Constants.BumoLen` with `Constants.DefaultBumo`. `Seiban` uses `Constants.SeibanLen`. The other definition files follow the same pattern with `Constants.CodeLen`, `Constants.AActFloatDefVal` and `Constants.AllowModToDefault`. The import exists mainly so those names resolve.

I need these values to come from one identifier source, `IdSource`, so the field definitions no longer rely on the Teigi import for them. My plan is to switch each `Constants.X` to `IdSource.X` under the same member name and then drop `using Teigi;`. I could fully qualify the old class, or add a using alias that maps `Constants` to something new. Both options keep two names in play for the same values, and an alias would hide where the value really comes from. A direct reference to `IdSource` is more explicit and means the same edit in every file. The comments that name the source need the same treatment. The note above `Bumo` says PickTable shares this default with Moto and Hokan, and in the other files the comments about `CodeLen` name the constant too. I will update them so they don't point to a class the code no longer uses.

The main risk is that removing the import breaks names I am not changing. This file still refers to `SAct.PEda`, `SAct.Bun`, `SAct.AKubu`, `Hiki.Code`, `Hiki.Bumo`, `Hiki.Hokan`, `Hiki.iPOrder`, `Denp.WCode` and `FieldMaster.HeadCode` without qualification. Some of the other files write `Teigi.SAct` and `Teigi.Denp` in full, so those are safe. In this file, though, I still need to check that the bare names resolve without the import. They may already live in AlneNix, or they may need qualifying. The compiler will tell me, but I should confirm before I rely on it.

The values must not change. `IdSource.BumoLen`, `DefaultBumo`, `WCodeLen`, `OrderLen`, `SeibanLen`, `CodeLen` and `AActFloatDefVal` must match the old constants exactly, including type. A length that silently changes would alter column widths. A different `DefaultBumo` would change the default of `Bumo`, `Moto` and `Hokan` together, which is the coupling the comment describes. The "NONE" literal for `WCode` is written inline, so it stays as it is, and filters that match "NONE" are not affected. In the other file, the `AllowModToDefault` line only reads the value and discards it, so switching its source changes nothing as long as the member exists.

The other definition files need the same swap. Any unseen files that still use `Constants` through the Teigi import will need a look as well. Once everything has moved, it is worth checking whether `Constants` has any users left.

A test should pin down the effective field metadata rather than the source text. It should check that the `Bumo`, `Moto` and `Hokan` defaults are equal to each other and to the previous department default. It should check that `Moto` and `Hokan` keep the department length, and that `WCode` keeps its length, its "NONE" default and its not-null rule. It should also check that `POrder`, `Seiban`, `Code` and `VCode` lengths are unchanged and that the float default on `Jitu` and `FuryouVol` still matches. A simple comparison of field definitions taken before and after the switch would cover all of this.